The contract business class no longer compiles. Its calls to OutboxFactory.Add, which queues the contract-signing email, and to NotificationFactory.AddEmployee, which notifies the employee when a contract is signed, use named arguments that don't match the current parameter names of those methods. The build needs to pass again, with the email and the notification carrying the same data they did before.

Two calls use named arguments whose names no longer match their methods. The outbox call passes mail: true, memberId, ownerId and sourceId: templateId. The notification call passes sourceId: Id, type: NotificationType.Contract and targetId: MemberId.ToString(). The parameters on OutboxFactory.Add are now SaveCopy, MemberId, OwnerId and EmailId, and on NotificationFactory.AddEmployee they are aReferenceId, aType and Payload. C# checks named arguments against the declaration, so neither call compiles. The capitalisation is uneven, but those are the declared names, so I use them exactly. The positional arguments before them stay as they are.

I could switch to positional arguments, but the optional parameters probably aren't adjacent, so I would have to fill in defaults and could put a value in the wrong slot. Renaming the arguments keeps each value tied to its meaning: the member id, the owner id, the template id as the email source, the contract id as the reference and the member id string as the payload. I still want to confirm that SaveCopy means what mail did, and that EmailId expects a template id. A test should check that the outbox entry and the notification record each value in the matching field.